Clicking a column header in a WPF ListView/GridView does not reliably sort the list. The header handler is tied to a raw mouse-down, which the header button probably swallows, so the sort often never fires. Header clicks should consistently trigger sorting.

The sort extension attaches OnColumnHeaderClicked to each GridViewColumnHeader's MouseDown event. This happens in two places: the subscribe/unsubscribe branch driven by subscribeEvent, and the later path that wires up headers directly. GridViewColumnHeader is a ButtonBase, and buttons probably mark left mouse-down as handled to do their own press handling. The bubbling MouseDown then never reaches a plain CLR handler, so sorting silently does nothing for normal left clicks. Switching to PreviewMouseDown or AddHandler with handledEventsToo would also work. But those would fire on any button and on press rather than release, and they could trip during column resize or drag.

The Click event fits a header button better. It fires on release of the primary button and respects capture. I have to change all three subscription sites consistently, including the unsubscribe, so detach matches attach and no handler leaks. The handler signature changes from MouseButtonEventArgs to RoutedEventArgs. I need to check that the body does not use mouse-specific members of e. A test should confirm that a left click on a header toggles the sort, and that unsubscribing stops it.